Several problems in the game screen need fixing. Cancelling a ROM copy from the SD card can leave a partial ROM file in phone storage. Opening an SD ROM when no card is inserted fails instead of returning to the main page. While the options page is open, covering the screen (a call or lock) and then uncovering it can resume the emulator behind it. The emulator should stay paused, and the game screen should react to these events only while it is the page being shown.

The tests file is where I pin this down. Today the GameView constructor subscribes to the root frame's Obscured and Unobscured events once and never unsubscribes. So after navigating to Options, an Unobscured event still reaches the game page and probably unpauses the core. I'm moving the subscription into OnNavigatedTo and the matching removal into OnNavigatedFrom, rather than adding a guard flag. That way the handlers follow the page's lifetime and can't pile up across visits. The options test will obscure and then unobscure the frame and assert that core.IsPaused still holds.

For SD loading, ExternalDevs.FirstOrDefault() can return null. That currently throws a NullReferenceException that nothing catches. Throwing FileNotFoundException lets it follow the same path back to the main page as a missing phone ROM. I'll turn the existing bad-ROM test into a theory covering both query strings. In the copy path, the SD stream is only disposed in one branch, and the app file stream stays open when InvalidOperationException, IsolatedStorageException or NotSupportedException is caught. The DeleteFile that follows may then not remove the partial file. I'm disposing both before cleanup. The new cancel test writes a file of 11 << 20 bytes so the copy window opens, taps cancel, and expects the app to return to the main page with no "big.bin" left in the store and no ROM loaded.